Most stock count pages can't be reached. Only the stock count list is registered for navigation. Navigating to the warehouse picker, count page, line info, line list, location list, unit list or batch page fails. The whole stock count flow needs to be navigable so users can actually perform counts.

In the stock count section, the container registry currently registers only StockCountListPage and ScanQuantitySelectionPage. Prism resolves navigation by the registered name, so any NavigateAsync call to "StockCountPage", "StockCountWarehousePage", "StockCountLineInfoPage", "StockCountLineListPage", "StockCountLocationListPage", "StockCountUnitListPage" or "StockCountBatchPage" has no target. The flow breaks at the first step beyond the list.

The fix is to register each of these pages with RegisterForNavigation under a string key identical to its class name, matching the convention already used in this file. The view models are probably wired by the naming convention, but that still needs a look. The page classes themselves are being adjusted elsewhere; StockCountBatchPage, for example, loses its public constructor in the code-behind, so I should confirm each page still has a constructor the container can call. A test should navigate to each registered name and assert that the resolved page type matches and the navigation succeeds.